Syncing blox local variables over Photon breaks when a variable has an unsupported type. The writer sends nothing for that variable, but the reader still reads one value per variable. Every later variable in the stream then gets the wrong value. Unsupported variables should be skipped cleanly so the rest stay aligned.

On the write side, each variable's value is checked against string, bool, float, int, Vector2 and Vector3. Only those types call stream.SendNext. Any other type falls through and sends nothing. On the read side, the loop calls stream.ReceiveNext once per variable name and passes the result straight to blox.SetLocalVarValue. So one unsupported variable shifts every later read by one slot. Values land on the wrong variables, and the reader can run past the end of what was sent. Dropping such names from both loops would need the reader to know the types in advance, which it probably cannot. The simpler fix is to keep one slot per variable: the writer sends null for an unsupported type, and the reader ignores a null and leaves that variable alone.

One edge case needs care. A string variable whose value is null fails the `is string` check, so it also sends null and is now skipped on receipt instead of being cleared. I should update the comment above the type checks to describe the placeholder. I also need to check that SendNext accepts null in this serializer. A test should put an unsupported variable between two supported ones and confirm that both supported values arrive on the right variables.